Two doc comments on the cell click handlers in this file are wrong. One calls button566 a special case of the off-by-one button-to-index mapping, and another gives the wrong index range and count for the file. Both should match the handlers actually here.

Each handler in this file maps a button number to an array index one lower: button566 goes to index 565 and button570 to index 569. The summary on button566_Click says it is the one handler where the two numbers share the same digits but still differ by one. That is not true. 566 and 565 do share digits, and every handler here has the same offset, so nothing sets this one apart. I am cutting that comment down to the plain mapping so readers stop looking for a special case.

The summary on button570_Click says indices 555 to 569 are fifteen consecutive cells. As far as I can tell, the first handler in this file covers index 559, so the range should be 559 to 569, which is eleven cells. I still need to confirm that no handler here covers an index below 559 before I change the numbers. Both fixes touch only comments and leave behavior as it is, so no test is needed. A build is enough to confirm nothing else moved.